The PRIVALIO tag validators, including IsAParentPartner, refer to the security context provider as Genesis.Infrastructure.ISecurityContextProvider. That name probably no longer binds reliably to the intended type, perhaps because of a clash with another Genesis. They should bind to the right provider and build cleanly.

IsAParentPartner holds an IValidationRepository and a Genesis.Infrastructure.ISecurityContextProvider, both taken through its constructor and stored in _validationRepository and _siteToken. The provider's type is written as a dotted name, so the compiler resolves the leading Genesis through normal lookup from inside the ObvaRen.TagValidators.Series.Two.TagBasedValidators.PRIVALIO namespace. Something else probably now answers to Genesis there, either a second assembly with the same namespace or a nearer namespace or type. I can't confirm which, so I'll check the build output.

I'll write the name as Genesis::Infrastructure.ISecurityContextProvider. The :: qualifier only accepts an alias, so the first part can't be taken for a namespace or type that lookup finds first. That needs a matching extern alias or using alias for Genesis, and the reference probably needs its alias set. I still need to check where that goes. The field and the constructor parameter must both change, and so must the sibling validators IsAPartnerContactPerson and IsASLPCAnnouncementTagValidation. Behaviour doesn't change. The checks are that the project builds and that dependency injection still supplies the provider to these constructors.